The login service hands out a SubscriptionManager URL taken straight from the dynamic configuration. That setting only names the manager's instance, so clients get an address they cannot connect to. The login service should report the URL where CoreAdmin actually serves its SubscriptionManager, so clients can reach it.

Right now SubscriptionManagerUrl returns CoreAdminDynamicConfiguration.SubscriptionManager.SubscriptionManagerUrl as-is. That value holds the instance name and no full endpoint, so a client that connects to it fails. Building a URL by hand from the configured port and the instance name would duplicate the remoting setup and could drift from the real registration. The remoting layer already knows where the object is served. ChannelServices.GetUrlsForObject on RunTimeEnvironment.Environment.SubscriptionManager returns the actual published URLs, and I take the first one. The client still puts in the host from its own settings, because the host in the server-side URL may not be reachable from outside. I'll note this in a doc comment.

Edge case: if the manager is not yet marshaled, or no channel is registered, the array is probably empty and indexing [0] throws. That needs a look at startup order. The integration test should connect through LoginServiceClient and assert that login.SubscriptionManager.CheckConnection() succeeds.